Several settings panels in the server manager draw their input boxes hard against the left edge, at x = 0, for example the port fields and the account-limit box on this panel. Each field's caption presumably sits in that same left column, so the inputs probably sit on top of their labels and the forms are hard to read and use. The inputs should start to the right of their captions and line up in a clean column on every affected form.

In this designer file, utbDogPort, utbChatPort, utbUpPort and cbox_AccountLimit are all placed at x = 0. Their y values are 28, 60, 92 and 124, spaced 32 apart, and the surrounding row comments suggest each one pairs with a caption on the same row. Because the inputs start at the very left, they probably collide with those captions. I don't need to touch sizes, names or tab order. The heights and widths stay as they are and the rows keep their vertical positions. Only the horizontal offset moves, and 110 is the column I am using across the ExControl panels. The Client dialogs get 120 instead, so they keep their own rhythm.

I could dock the inputs or add a TableLayoutPanel. That would make the designer code churn far more, and it risks breaking the hand-tuned layouts on the other panels. A fixed offset matches how these forms are already built. The edge case is width: a 100-wide box at x = 110 needs the panel to be at least 210 wide, and a 180-wide box needs 290. I should check each user control's size, and anchors if any, so nothing gets clipped. I should also check that no caption is wider than 110, or 120 on the Client forms. Designer layout isn't something I can easily unit-test, so the check is visual: open each form and confirm that every caption and input sit side by side without overlapping.